When a non-wrapped drawing is positioned horizontally relative to its column and the document is saved as DOCX, the column anchor is lost and written as character-relative. Column-relative horizontal positioning should survive DOCX export, the same way margin and page anchors already do.

In the DrawingML branch of DocxPackageWriter, the horizontal positionH switch maps RelativePosition.Margin to "margin", where drawing.Left is also added to offsetX, and Page to "page". Everything else falls to the default and becomes "character". Column has a case only in the VML pict branch, where it feeds relativeH. So a column-anchored frame in the DrawingML path silently turns into a character anchor and moves when Word lays it out.

I'll add a Column case to that switch that writes relativeFrom="column" and leaves the offset unchanged, like Page. The offset adjustment belongs to Margin only, so I'll update that comment to list column among the offset-alone cases. The VML comment is out of date too, since it says only Column is mapped while margin and page are also handled, so I'll fix it. The test builds an unwrapped DocumentContext with a column-relative frame and an ellipse, saves it to DOCX, and checks that word/document.xml contains positionH with relativeFrom="column".